The deflect/dodge and ability shots fire only on hard-coded keys (Left Shift and Space), and ignore the key bindings stored in player stats. Players can't remap these actions. Shooting should respect the configured dodge and ability 1 bindings so that rebinding works.

Right now the Shooting component checks Input.GetKeyDown(KeyCode.LeftShift) to spawn the deflect object at shotPoint. When the ability is available, it checks KeyCode.Space to instantiate PlayerStats.abilityShot. PlayerStats already declares dodgeBind and ability1Bind, but nothing reads them here, so any remapping is silently ignored. The fix is to read PlayerStats.dodgeBind and PlayerStats.ability1Bind directly at those two checks. That is simpler than keeping separate local KeyCode fields on the component, which could drift out of sync with the shared stats.

One edge case is that the bind fields currently have no initializer, so they would default to KeyCode.None and neither action could ever fire. They need defaults in PlayerStats: LeftShift for dodge, and Alpha1 for ability 1. That means the default ability key moves from Space to 1. ability2Bind stays uninitialized and unused here. A test should confirm that the defaults trigger both actions, and that changing either static bind at runtime moves the trigger to the new key.